The C++/CLI start-up and exit code in Module1 is very hard to follow. The state fields and helper methods have short names whose meaning is unclear (mr, mn, mq, mu, mp, nc, nd, nb, abm, abq, ace, ach, acu, and so on). Several related helpers elsewhere in the class have names that describe the opposite of what they do, such as FailAppDomainInit, which actually performs initialization. I want every one of these to carry a name that says what it tracks or does, so the load and unload sequence can be reviewed and maintained. Runtime behaviour must not change at all.

The code runs the module's start-up and exit bookkeeping. One flag guards a single call to _initatexit_m. Two more flags record whether native initialization happened and whether this module did it itself. A counter is decremented on each unload. A pair of pointers and a size describe an on-exit list. _exit_callback reads that list from end to begin, decoding each entry with DecodePointer and calling it. It then frees the block and clears the pointers and the size. ach runs RunExitCallbacks when either of the first two flags is set. acu, acv and acw allocate, read and free a GCHandle stored in cookieHandle. ace performs the steps of module initialization in order. None of these names says any of this, so every reader has to work out the roles again.

The fix is a pure rename. I choose each name from what the code does. The flag mn becomes initializedPerProcess, because the per-process init is what it guards. mq becomes initializedNative. mu becomes initializedNativeFromModule, because RunExitCallbacks calls _cexit only when it is set. mp becomes loadInProgress, since IsLoadInProgress returns it. mr becomes appDomainCount, because it reaching zero triggers default-domain teardown. For the exit list I use the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match _initatexit_m and _exit_callback already in the file. I could also add comments, or move this state into its own type. Comments would sit next to names that still mislead. A new type would change the structure and risk changing the order of initialization. A rename changes neither.

The other helpers need the same care. FailAppDomainInit sets a failure message and then initializes per-process state, so it becomes InitializeDefaultAppDomain. FailUnloadRegistration becomes InitializeUninitializer. ShouldRunStartupCleanup is really a check for whether initialization is still needed, so it becomes NeedsInitialization. IsNativeRuntimeUnloading becomes IsSafeForManagedCode. KeepCookieAlive becomes DoNothing, because it only calls GC.KeepAlive on a constant and returns 0; it does not touch the cookie. The message strings stay exactly as they are.

Every use of these members has to be updated in the same change, including those in other parts of the partial class. These include NeedsInitialization, IsLoadInProgress, RunExitCallbacks, the unload handler's Interlocked.Decrement and its call into teardown, and any place that registers DoNothing or RunExitCallbacks as a callback. The members are internal, so outside code probably does not reach them. I still need to search the project for any reference by name, such as reflection or strings, that the compiler would not catch. The initializer on __native_dllmain_reason, which is uint.MaxValue, must stay as it is.

Because nothing in the logic changes, a test should pin down the existing sequence rather than new behaviour. Loading the module should run per-process init exactly once. On the last unload, the decrement to zero should run the exit callbacks in reverse order of registration. After that the exit-list pointers should be null, the size zero, and the initialized flags cleared. A second unload notification should do nothing, because of the unloadGuard exchange.